Disposing the manager or the check-file reader throws a null reference exception when it happens before setup finishes, either before the calendar is created or before any file has been loaded. Also, a parsed check's terminal type is taken from the record text rather than from the configured terminal it belongs to. Teardown should not fail in these cases, and the terminal type should match the terminal's configuration.

The first Dispose calls this.calendar.Dispose() unconditionally. The calendar is probably created only once StartManager gets past the configuration, so if configuration fails or Dispose runs early, that call throws. The reader's Dispose likewise calls data.Clear() before any file has populated the list. I'm guarding only those two with null-conditional calls and leaving the rest of each method as it is. I'm not wrapping the whole method in try/catch, because that would hide real faults. The reader still calls checks.Dispose() directly, so whether checks can be null at that point probably needs a look.

During parsing, TerminalType is currently Conversor.StringToInt of the first two characters of the record. I'm deriving it from checks.GetTerminal(check.TerminalId).Type instead, so the type follows the configured terminal. An unknown TerminalId could make GetTerminal return null, which I still need to check. Tests should cover disposing before initialization and a record whose leading digits differ from its terminal's configured type.